The police menu script compiles and works, but it is cluttered. Every on-screen notification builds its `Parameter` arguments with explicit `(string)` and `(int)` casts on plain literals. The menu drawing code casts `spacing` to `float` on each row. None of these casts do anything, and they make the file harder to read and copy when adding new menu entries. I want them removed. The script must keep behaving exactly as it does now: the same messages, durations and flags, the same argument types and order, and the same row positions and highlighting.

Each menu action currently ends with a call to `PRINT_STRING_WITH_LITERAL_STRING_NOW` through `Function.Call`, passing an array of four `Parameter` objects. These are the literal "STRING", the message text, 3000 and 1. Every one is wrapped in a cast to the type it already has: `(string)` on a string literal and `(int)` on an integer literal. The drawing routine renders rows 1 through 11 at `y + ((float)spacing * 0.k f)`. A row is red when `menuSelection` equals its index and white otherwise. Row 0 is drawn at plain `y`.

Nothing is broken. The casts are just noise that gets copied every time a new entry is added, and the comment above the first notification asks that the argument types and order stay unchanged. So my concern is that dropping the casts must not shift which `Parameter` constructor is chosen, and must not change the type of any drawing coordinate.

For the notifications, a string literal is already `string` and 3000 and 1 are already `int`. Overload resolution should land on the same string and int constructors of `Parameter` with or without the casts. I still want to glance at the constructors `Parameter` offers. If it has, say, both `int` and `float` overloads, an unsuffixed integer literal still matches `int` exactly, so the choice holds. Nothing else about the calls changes: the native name, the array size of four, the message texts and the 3000 and 1 values all stay the same.

The drawing code is the one place where removing a cast could matter. If `spacing` is an `int` or a `float`, then `spacing * 0.1f` is a `float` either way, and adding it to `y` gives the same value as before. If `spacing` were declared as `double`, removing the `(float)` would make the product a `double`. Then `y + ...` would no longer convert implicitly to the `float` parameter `DrawText` probably expects, and it would fail to compile. So I need to confirm the declared type of `spacing` before touching those lines. The multipliers 0.1f to 1.1f and the `menuSelection == i ? Color.Red : Color.White` conditions stay exactly as they are. Row i keeps being offset by `spacing * 0.1 * i`, and any selection outside 0 to 11 still leaves every row white.

I am deliberately not restructuring any of this. I could fold the repeated notification blocks into a helper, or turn the eleven `DrawText` lines into a loop, but that changes the shape of the file. The comments say contributors are expected to extend these blocks in place, so I keep the edit to removing casts only. That is easy to review as behaviour-neutral. No other part of the file needs to change, since the constructors and the `DrawText` signature are used exactly as before.

For verification, the main check is that the project still compiles. That confirms the float typing of the `DrawText` coordinates. Beyond that, a quick in-game pass should show each action's message text appearing for the same duration as before. It should also show the menu rows at the same vertical positions, with exactly the selected row highlighted red. If there is a way to capture the arguments handed to `Function.Call`, asserting that each notification still passes a string, a string, an int 3000 and an int 1 would pin the contract the comment describes.